The receipt printing after Business payment calls handles print failures differently from one call to the next. Some calls log and ignore every error. Others do that only when the cloud actually sent a reply. I want one consistent rule. A failed print with a reply in hand is logged and the answer still goes back. With no reply at all, the error reaches the caller's own error handling.

Here the print step sits in a try/catch that catches any Exception and writes it with _log.WriteInfoFile. If result itself is null, the check on result.resultCode throws inside that try and gets swallowed. The code then goes on to flatten a missing response, which probably just fails later with a less useful error. The refund and ReturnGood paths already filter with `when (reply != null)`, but SettleOrCancel and this site do not. The rule has drifted because the same block is copied four times.

I'd rather have one small Business helper that takes the reply and the print action as a lambda than keep copying the filtered catch. That way the rule lives in one place, and the helper file needs `using System` for Action. The conditions about POSPRINTER and resultCode stay inside each lambda unchanged. A test should show two things. A throwing print with a non-null result is only logged, and the result is still returned. A null result now propagates to the caller's catch instead of being logged here.